When a CSM table is split with the custom tray level process and the changes log is turned on, the changes log written beside the split's CSM file does not list the same containers as that file. It should list exactly the changed containers that the split's CSM file holds. Otherwise the log contradicts the file it sits next to, and anyone reconciling changes per split gets the wrong containers. This should work in both places where custom tray level splits write their CSM output. A regression test should cover the behaviour.

In the custom tray level split, each split item builds a `sql` statement and passes it to `WriteSplitMDFileToDiskCustomTrayLevel`. When the table is CSM, the code then calls `WriteChangesLogFileCSM(sqlChanges)`. In that branch `sqlChanges` is never built from the split's own query, so whatever it holds does not describe the containers the split just wrote. The log's container set therefore does not follow the split's filtering. The same pattern appears in two places, and both need the same fix.

The CSM query for the split is the fixed-length output select, `"SELECT " + _Context.Table.SqlFixedLengthOutputString`, followed by the FROM/WHERE that restricts it to the split's containers. That tail is exactly what the changes log needs. So I will set `sqlChanges` to the text of `sql` after that prefix, right before the `WriteChangesLogFileCSM` call, in both places. Building a separate changes query with its own FROM/WHERE would duplicate the split's filtering, and the two could drift apart. Reusing the tail means the log and the file always select the same rows. I'll note in the comment why the substring is taken.

This depends on `sql` really starting with that exact prefix. If the custom tray level query were ever built some other way, the substring would cut in the wrong place, so I should check how `sql` is put together in both branches. I also still need to confirm that `WriteChangesLogFileCSM` expects a FROM/WHERE fragment rather than a full statement. That is probably the case, given how `sqlChanges` is named and passed, but it needs a look.

For the test, I'll import the sample job through `MDMgr` and find the database it created from `MDIndex`. Then I'll mark every CSM row with `EntryFacilityWasChanged = 1`, so that a log which ignored the split's filtering would list every container. Next I'll create `ContainerIDsHandlingUnitsAuto` holding only container `000001`, so the custom split named "CustomAuto" selects just that one. `ThreadSplitTable` and `ThreadContextSplitTable` are non-public nested types of `MDImportManager`, so I'll reach them through reflection. I'll set the table, connection string, `GenerateChangesLogFile`, output path, file set name, line terminators and a `SplitData` for `SplitProcesses.CustomTrayLevel`, and supply a never-cancel `WorkerProcessingCanceled` delegate before invoking `DoWork`.

The assertion reads `CustomAuto_job.CSM-ChangesTSV.txt` from the output folder. It skips the header line and checks that the second tab-separated column, trimmed, contains exactly `000001` and nothing else. That pins down both that the log is written beside the split's CSM file and that it holds only the split's containers, even though every container is flagged as changed. Afterwards the test deletes the temporary input folder, like the neighbouring test does.